Two requests to the same URL get the same cache entry today even when they differ in method, query or body. So a POST, or a GET with different query values, can be served another request's cached response. Separately, an Expires value that is not a date, such as "0", makes the cache lookup throw instead of counting as expired. Both should behave correctly.

GetCacheKey fills the URL segments from the request and then hashes only that URL with Md5Generator. So the method, the request's Resource and every query or body parameter are left out of the key, and differing requests collide. The fix is to build one string from request.Method, the filled-in URL, request.Resource and the non-header parameters, each written as type, name and value, and hash that. I leave headers out, probably because they carry per-call values such as tokens that would defeat caching. Since the connector keeps the query in Resource, including Resource matters too. The doc comment has to say what the key now covers.

Expiry uses Convert.ToDateTime(expires), which throws on "0" or any text that is not a date. I switch to DateTime.TryParse and treat a failed parse as already expired, so the must-revalidate branch still decides what happens. Tests should pin down that an Expires of "0" revalidates under must-revalidate and does not throw, and that GET and POST to the same URL, or the same URL with different query or body values, get distinct keys while differing headers do not change the key.